The frequency reference board reports its state (reference source, VCXO lock, external reference validity, timebase state) through a single global manager. Because of that, the state cannot be caught per board: it cannot be sent to a different consumer, and tests cannot check what a board reported without touching the shared global. I want each board to report through the status reporter it is given. A board with that reporter should report exactly what it reports today, at the same moments and with the same values. The interrupt and latch behaviour must not change, and the sibling reference board needs the same treatment.

Today this board calls static `DCManager` methods wherever its reference state changes. When it sets up the interrupt register, it reports the source from `CurrentReference`: Internal for None, External for ExternalRF. It then arms the opposite detection edge, and reports Locked or Unlocked from the VCXO bits in `tempUI`. In the SRQ handler, an external-reference detection edge reports the new source. A reference that appears also calls `SetExtFreqRefValid(true)`, because both validity edges get armed. The validity interrupts report true or false. The real-time status readback reports the lock state again from `VCXOStatusUnlocked`. When the timebase PLL latches are programmed for internal or external mode, `SetTimebaseState` is called. Every one of these goes through the same process-wide object.

That global is the problem. The board cannot be given its own sink, and a test that drives the SRQ path has to watch or reset shared static state. I will route every one of these calls through `m_StatusReporter`, which the board probably already holds or gets from its base. The sibling board class gets the same swap, including its post-setup `Set100MHzFreqRefLockStatus` and `SetFreqRefLockStatus` calls.

I am keeping the method names and arguments the same: `SetFreqRefSource`, `SetFreqRefLockStatus`, `SetExtFreqRefValid`, `SetTimebaseState`. That way each call site changes only its receiver and nothing about what gets reported. Another option would be to keep `DCManager` and have it forward to a reporter that can be swapped. That still leaves one global per process, though, so two boards could not report to different places. Raising events from the board would change how callers subscribe, and that is much more than this needs. A direct instance call keeps the reports in the same order as the interrupt-mask updates around them, which matters to anything that reads the mask together with the reported state.

For edge cases, the "shouldn't ever happen" else branches stay as they are and still report nothing. The ExternalRF detection branch must still report the source as External before it sets validity to true, and it still ORs in `ExtFreqRefValidStatus`. The Internal branch still clears `ExtRefDetection` and sets `ExternalFrequencyValid` false without calling any validity report. The `StatusSrqBits.None` comparisons and `InterruptClear` values do not change. One real risk needs a look: an SRQ or a status readback could run before `m_StatusReporter` is assigned. Before, the static call could never hit a null reference, so I need to confirm that construction or initialisation sets the reporter before interrupts are armed.

Beyond this file, I still need to check whether any `DCManager` calls remain here or in derived boards. If some do, the reporting is split between two sinks. The base class is also gaining a capabilities publisher that returns early when its container is missing. Reporter wiring should probably be handled with the same care about absence, and I want to confirm how the hardware manager supplies it.

A test should build the board with a fake reporter that records its calls. It should then check each path. With no reference at setup, it should see Internal and the ExtRFRefDetected enable. With ExternalRF, it should see External. A VCXO-unlocked status should give Unlocked and arm VCXOLocked. An external detection SRQ should give External then valid true, with both validity edges armed. Validity SRQs should give true and false. Each timebase mode should give its matching timebase state. The test should also confirm that the interrupt masks it computes are the same as the masks the code produces today.